The date-time editor control names its private event handlers EditorTextBox_Validating, EditorTextBox_EnabledChanged and EditorTextBox_VisibleChanged. The editor label control uses EditorTextBox_ names for its handlers too. These names suggest the code belongs to the text box editor. That misleads anyone reading the code, searching for handlers, or stepping through it in a debugger. Each control's handlers should be named after the control that owns them. Nothing users see should change.

In the date-time editor, the constructor sets originalValue to DateTime.MinValue. It then attaches three private handlers to EnabledChanged, VisibleChanged and Validating. The enabled and visible handlers copy the state onto _unitLabel. The validating handler returns early when grid or BindPropertyField is null, when e.Cancel is set, or when the control is disabled. Otherwise it writes the value and updates originalValue. The row-loading code detaches the validating handler, sets Value and originalValue, and then reattaches it, so that loading a row is never written back as an edit. All three handlers carry the EditorTextBox_ prefix, probably left over from copying the text box editor. The label editor has the same leftover prefix on its two handlers.

I'm renaming them to EditorDateTime_Validating, EditorDateTime_EnabledChanged and EditorDateTime_VisibleChanged. I'm doing the matching rename to EditorLabel_ in the label editor. The handler bodies stay as they are. The one real risk is the detach-and-reattach pair around the row load. Both the -= and the += must use the new name. If only one is changed, the build fails; it does not quietly go wrong. Because the handlers are private, no other code should depend on these names. I'd still search the project, including designer files, for any leftover reference to the old names in these two classes.

No behavior changes, so compiling is the main check. A test could still confirm two things. Loading a row must not trigger a write-back through the validating handler. Toggling Enabled or Visible must still update _unitLabel.